The EMR screen in the client still loads its data (the document list, the chart categories and the documents per chart category) through the old `Velreto.ServerProxy.EMR` class. These calls should go through the `Velreto.Server.EMR` class instead, so this screen stays consistent with the server layer it is meant to use and does not depend on the proxy namespace.

This form creates a `Velreto.ServerProxy.EMR` instance in three places. The document list method builds one as `emrList` and calls `DocumentListSelect` with the document type, group flag, episode, org unit and a key from the cached `SecurityContext`. The chart category load calls `EMRWFChartCategory_Select`. `ddChartCategory_SelectedIndexChanged` calls `EMRChartCategoryDocuments_Select`. The need is to stop going through the proxy namespace and use `Velreto.Server.EMR` directly. The smallest change is to swap the fully qualified type name at each construction site. Every call, argument and `DataSet` result stays as it is. I keep the full qualification instead of adding a using directive. With a directive, `EMR` could clash with this file's own `Velreto.Client.EMR` namespace, so the explicit form is clearer.

I still need to check that `Velreto.Server.EMR` has the same three method names with the same parameter lists and `DataSet` return types. I also need to check that the client project references that assembly. I should search for any other `ServerProxy.EMR` uses left in this file. The cast `(int)ddChartCat.SelectedValue` is untouched, and it still depends on `SelectedValue` being the integer id column. A test should confirm that the document list, the chart category dropdown and the category-change document load each return the same rows as before for a given org unit and episode.